The custom tab strip control leaks GDI resources and misplaces captions. Every repaint creates a new font per tab button and a fresh off-screen bitmap and graphics object, and none of them are released, so handle counts climb as the control redraws. For the caption drawn under the button image, the vertical position ignores the button's own y offset, so every caption lands at the same height instead of under its button. Also, the orientation passed to the constructor should go through the normal vertical-orientation setting, so the control is configured the same way as when it is changed later.

In the paint routine, the loop over btnList replaces ft with a new Font built from the current ft on every iteration, choosing bold or regular based on the selection, isLightColoured and isSelectedTabBold. Each replaced font is dropped without being disposed. Because each new font is derived from the last one rather than from the font paint started with, the result depends on the previous button's font, not on one fixed base. When the loop ends, ft holds whichever font was built last, and that carries into the next paint. The off-screen bitmap bmp and the graphics gr are also never disposed after the bitmap is drawn onto e.Graphics.

I keep the font paint starts with as baseFt. I always derive each button's font from baseFt, and I dispose the previous per-button font before replacing it, but never baseFt itself. After the final DrawImage, I dispose gr and bmp, dispose the last derived font if it is not baseFt, and restore ft to baseFt so the field never points at a disposed font. I prefer this to keeping one cached bold font and one cached regular font, because it stays local to paint and doesn't bring in new fields or invalidation when the font changes. I still need to check whether paint can return early between creating gr or bmp and the end. If it can, those paths would still leak.

In the caption branch that measures widthText, the rectangle's top is bm.Height - widthTextMeasure.Height - 4, with no y. Adding y places the caption 4 pixels above the bottom edge of its own button. In the constructor, I assign through IsVertical rather than the backing field so the setter's side effects run. The existing comment says this depends on GetButtonSize returning early while btnList is null, so that guard has to hold. A test should repaint many times and check that the GDI handle count stays flat, check that ft is unchanged and still usable after paint, and check that captions in vertical layout line up with their buttons.